Buying something in the shop currently adds the item's price to the player's gold instead of taking it away, so a purchase leaves the player richer than before. A purchase should cost the player its price, so the shop economy works.

When a purchase is confirmed, the handler hides the confirm panel, shows the "购买成功！" notice, and passes GetPrice() from the item's GoodsClass straight to gamelogic.userInfo.TotalGoldAdd. The comment there admits the sign of the stored price decides whether gold goes up or down. Prices are probably stored as positive numbers, so every purchase adds gold. I could store prices as negatives on the goods, but that would make any other code that shows or compares the price wrong. So I negate the value at the call site, since buying means spending, and update the comment to match.

Whether the player can afford the item is probably checked before the confirm panel opens. That still needs a look, because once gold is really subtracted a missing check could push gold below zero. I also need to confirm that no stored price is already negative, because negating it would then give gold back. A test should buy an item with a known positive price and check that the total gold drops by exactly that amount.